Transferring selected purchase invoices to the ERP has three transaction-handling problems. When an invoice's XML cannot be turned into a model, it is skipped but its transaction is left open, neither committed nor rolled back. When an invoice is a return invoice or has no waybill, the warning appears and the whole run stops, so the remaining selected invoices are never processed. When saving the local transfer flags fails after the ERP commit, the error handler tries to roll back a finished transaction. Each invoice should be handled cleanly and independently.

Inside the per-invoice loop, a transaction `trans` is started, the XML is loaded, and `XmliModeleDonustur.FaturayaDonustur` converts it. If that returns null, the `if (fatura != null)` block is skipped and nothing closes `trans`, so it stays open as the loop moves on. Inside the block, the branch that handles return invoices and invoices without a waybill shows a MessageBox and then does a bare `return`, leaving the method mid-loop with the transaction still open. Later, `trans.Commit()` and `trans.Dispose()` run before `lanraVoEnt.SaveChanges()`. If SaveChanges throws, the catch calls `trans.Rollback()` on a committed transaction, which probably throws inside the catch and prevents the logging and the move to the next invoice.

My fix keeps every outcome local to the invoice. I add an else to the null check that rolls back and disposes. In the return-invoice branch I replace `return` with rollback, dispose and `continue`. I keep the warning message, so the user still sees it once per affected invoice. In the catch I call Rollback only when `trans.Connection` is not null. A finished transaction has a null Connection, so this skips the rollback after a commit, and I don't need a separate flag. Dispose after a rollback should be harmless. The comments near these spots need rewording to match.

Tests should check three cases. A null conversion leaves no open transaction and the next invoice still transfers. A return invoice mixed with normal ones lets the normal ones commit. A SaveChanges failure after commit gets logged without a second exception, and the loop continues.